The iOS keyboard support has no tests covering focus tracking, moving focus between editors, return-key actions, or the root scroll inset. The keyboard show/hide observers also seem never to fire. This needs fixing and pinning with tests, so regressions surface instead of going unnoticed.

When a screen becomes active, the observer code registers will-show and will-hide keyboard observers and stores their tokens on the view controller. It passes the view controller as the notification object. UIKit probably posts keyboard notifications with a different object or none, so that filter would stop the handler from ever running. I will register the observers without an object. The per-controller tokens still let the screen remove its own observers when it goes inactive.

To test this, the tests need a small fixture in the shared test views. It needs a page view model with two editor frames, one for a single-line field and one for a text view, plus a plain text frame that cannot be edited. It also needs a matching view controller that binds each control to its frame through FormViewController.Runtime. The last piece is a root controller that counts InitialViewRequested calls. The tests should pin several behaviours. Becoming first responder sets the keyboard's focused frame. Setting a plain frame leaves the current editor focused. Setting a foreign frame or null resigns the responder. Observers follow the active state of the scene. Return-key requests reach ActionRequested.